The dialog tests only cover the font option inside one test, with its steps written inline. New tests for the query window (open, save, drop) and the main window (new windows, properties) also need to answer open/save file dialogs and the font dialog. Without shared helpers, each test would repeat fiddly control-hunting code.

Today the Dialogs module in the tests has helpers that answer message boxes (Yes, No, cancel) and an AllControls walker. The font dialog is answered only by a lambda inside DialogTests, which picks "12" in a ListBox, sets the last ComboBox to index 3, and clicks the OK button. The properties test in the main window tests needs exactly that, so I'm moving it into the module as a named Sub, ChooseFont. DialogTests can then pass it with AddressOf, and so can the new tests. Its behaviour stays as before.

The query window tests also have to answer Open and Save As dialogs with a temp .sql path. The file dialogs have to be answered as real forms, so I'll add a factory that returns an Action(Of Form). It types the path into the editable file-name ComboBox and clicks the AcceptButton. I pick that ComboBox by DropDownStyle = DropDown among the form's direct controls. That probably separates it from the file-type list, but it needs checking on both the open and the save dialog. Tests should show that the file loads or is written and that the window title ends with the file name.